When start() is called a second time on a SocketServer, the old worker is interrupted, but it keeps looping for as long as the connection stays up. Two workers can then pull requests from the same channel. Starting again should make the previous worker finish, so that only the new one serves requests.

Today Run loops on Connected alone. The doc comment on start says a second call interrupts the previous worker before launching a new one. But the interrupt only ends a blocking wait, and the old thread goes back around its loop while the socket is still connected. That leaves two threads calling channel.getRequest on one transmitter. I'll add a check of threadMain.Instance == Thread.CurrentThread to the loop condition. A worker that is no longer threadMain then stops before it takes its next request. ThreadClass has no way to get at its underlying Thread, so it needs a read-only Instance property. I also need to update the doc comment on start to say what now happens.

A thread caught inside getRequest at the moment of replacement still depends on the interrupt to get out. Whether that wait actually ends on Interrupt probably needs a look in the transmitter. The test should start the server, capture the first thread through the private threadMain field, and start it again. It then asserts that the first thread joins within 5000 ms while the peer socket is still open, and closes the peer afterwards.